A column set to a weighted-average summary shows that average only in the grid's total footer. When the view is grouped, for example by Belegnr, the group rows get no weighted average for that column, even when the format asks for the summary in groups too. Each group row should show the weighted average over its own rows, formatted like the total, so grouped reports stay meaningful.

In the custom summary handler, a value is set only when `e.IsTotalSummary` is true and the process is at Finalize. There it matches the total summary item of the value column and calls `GetWeightedAverage` over every data row of the view. A group summary of a weighted-average column is skipped, so it never gets a value. Reusing the total computation for groups would give each group the grand average, which is wrong. Each group needs the weighted average over its own rows only. So for a group summary I collect row handles: a `List<int>` at the Start step, plus `e.RowHandle` at each Calculate step. At Finalize I pass that list to `GetWeightedAverage`. The helper in the other file gains an `IEnumerable<int>` parameter and falls back to all rows when it gets null. The total case passes `e.TotalValue as List<int>`, which should be null because the handler sets nothing on a total summary before Finalize.

Group summary items are not the column's `SummaryItem`, so for groups I also match on `((GridSummaryItem)e.Item).FieldName` against `W.ValueField`. The new-item-row check in the helper still applies to each handle. The test should turn on ShowInGroupAlso for Preis, group by Belegnr, and check each group row text, for example "Belegnr: B2 (33.33)" and "Belegnr: B3 (100.00)". It should also check that the total still reads 55.56.